When a dragged help item is sent back to its starting slot, it lands in the wrong place instead of where it began. Returned items should snap back exactly to their original position so the help panel layout stays intact.

In the return paths of HelpItem, the code looks up the item by spName, writes its stored localPos into RectTransform.anchoredPosition, plays ItemShakeAnim, and resets localScale to one. The value in localPos is probably captured elsewhere from transform.localPosition, so it is in local-space coordinates. anchoredPosition is measured relative to the anchors and pivot, so it only matches localPosition when the anchors coincide with the parent's pivot. For these items they probably don't, which shifts the item by that anchor offset when it returns.

The fix I'm choosing is to restore through transform.localPosition, so the write uses the same space the value is stored in. The other option, capturing anchoredPosition at the start, would mean touching wherever localPos is recorded, and I still need to confirm exactly where that is. Both return branches have the same assignment, so both get the change. A test should drag an item whose anchors differ from its parent's pivot, release it so it returns, and check that localPosition equals the position it started from.